In the equipment service's AddData override, the local holding the converted Dt_Equipment is named addDatadto. That name reads like a DTO placeholder and hides that the object is the equipment entity being saved. Rename it so the method is clearer, with behavior left exactly as it is.

AddData converts saveModel.MainData into a Dt_Equipment with DicToModel. It sets CreateDate and ModifyDate to DateTime.Now and sets CreateUser and ModifyUser to the current user's User_Name. It then turns the object back into a dictionary with ObjToDictionary and passes a fresh SaveModel to base.AddData. The local is called addDatadto, which suggests a separate transfer object when it is really the entity itself. I rename it to equipment, the name of the type it holds.

The change is purely lexical. Every statement keeps its order and its calls, including the two separate DateTime.Now reads. I leave those alone rather than folding them into one value, because that would be a behavior tweak outside a rename. The variable is local to the method, so nothing else needs updating. No new test is needed, though any existing test of AddData setting the audit fields should still pass unchanged.